SelectDecoration's equality ignores case for Header and Footer, but its hash code does not. Two decorations that compare equal, differing only in letter case, can therefore hash differently. This breaks dictionaries and sets keyed on these expressions. Equal instances must hash identically.

DoEquals compares Header with StringComparison.OrdinalIgnoreCase and compares Body with Equals. The hash method XORs Header.GetHashCode() and Footer.GetHashCode() into the base, and those are case-sensitive. The comment in DoEquals even admits the mismatch. So "SELECT" and "select" headers compare equal but usually produce different hashes. That breaks the Equals/GetHashCode contract, and hash-based lookups can miss matches. I could instead make equality case-sensitive. But the comparison looks deliberate, since SQL keywords are case-insensitive, so the hash should follow the equality. I'll use StringComparer.OrdinalIgnoreCase.GetHashCode for both Header and Footer, which matches the comparison used in DoEquals. I'll also reword the comment.

The existing IsNullOrEmpty guards stay, so empty or null strings still add nothing to the hash. The Body handling is unchanged. A test should build two decorations whose Header and Footer differ only in case, then assert that they are equal and that their hash codes match. It could also check that the pair deduplicates in a HashSet.